In the maintenance wizard view code, the local that holds the previous page cast to InstallationPageModel has a cryptic abbreviated name. That makes the installation-tree check harder to read. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

Right now the code gets the previous page through _model.FindPreviousPageModel(typeof(InstallationPageModel)) and casts it into a local called inspgModel. It then reads IsInstallationXmlTreeNodesEmpty from that local to decide whether to copy the XML. The name is a squashed "installation page" abbreviation and doesn't read well next to prevModel. I'm renaming it to installPageModel, which says what the object is. I'm not doing anything more here, such as dropping the local and casting inline, because that would mean changing the expression as well as the name.

The change is purely cosmetic. The cast, the negated condition and the later calls to SetInstallerStatusInFinishPageModel and PrepareInstallTreeView on prevModel all stay as they are. In this block the local is used only in the cast and the if check, so both uses get renamed together. I still need to look at the rest of the method for any later use of the old name, since it has to compile cleanly. No new test is needed, and existing wizard behaviour should be unchanged.